The project does not build on its own. Several source files import namespaces from libraries that are not part of this project, so compilation stops on unresolved usings. It should compile and run its tests standalone, without those outside assemblies.

This file imports FM_ALKIS_Signaturen and the PelroTro namespaces FM_NAS_Attributes, FM_NAS_Basis_BasisObjekte, FM_NAS_Basis_Kataloge, FM_NAS_Basis_TatsaechlicheNutzung, FM_NAS_Interfaces and FM_NAS_Basis_gml. None of these resolve in this project, so the compiler rejects the file before it gets to the code. Its body probably only needs PelroTro.FenteNor and PelroTro.FM_NAS_HelperClasses, so I keep those two and drop the rest. I still need to confirm that no type from a dropped namespace is used in the body.

I could instead create empty namespaces or add references to satisfy the usings. That would hide dead dependencies rather than remove them, so I delete the directives. The same cleanup is needed in the other files with foreign usings. Where code still refers to GARTEVO_HelperClasses types such as Buchungsblatt, Eigentümer and Lage, I point it at FM_NAS_HelperClasses. Any type that is really missing will show up as a compile error. The check is a clean build with the existing NUnit tests passing.